The ReasonNcmr form's data-update handlers leak the COM form object. The handler that runs before an update and `OnFormDataUpdateAfter` both obtain `tempForm` and never release it, whether the update succeeds, is refused, or throws. Repeated updates therefore accumulate unreleased UI form references. Both handlers should release the form reference on every exit path, and the summary comment should describe the corrected behaviour.

In the before-update handler, `tempForm` is passed to `LoadToFormBeforeUpdate`. When that returns false, the handler calls `SetBubbleEvent(false, ...)` and exits. When it throws, the catch sets the bubble event and registers the error. On neither path is `Memory.ReleaseComObject` called. In `OnFormDataUpdateAfter`, the catch unfreezes the form and reports the error, and the success path also unfreezes it. The summary comment openly says the handler "does not release tempForm". I'll release the form in the failure branch and in the catch. The catch needs a null check because acquiring the form may itself be what threw. I'm not adding a finally to the before-update handler, because the success path deliberately leaves the form alone, probably for later handling in the update sequence. That needs a look before widening the release.

In `OnFormDataUpdateAfter` the form is finished with on every path, so I'll add a finally that releases it and nulls the variable. If `tempForm` can be null there, `ReleaseComObject` has to tolerate null, and I should confirm that it does. I'll also update the summary comment. A test should check that a refused update, a throwing update, and both outcomes of the after-update handler each release the form exactly once, and that the success path of the before-update handler does not release it.